The split dialog only offers the home company's own deferred annuity products. A sibling product system installed next to it in bin/XSystem should also contribute its products, so comparisons and best-product picks cover them. The existing dialog tests must reflect this.

Two tests in this file pin the deferred side of the dialog to the home company alone. One expects the columns to be exactly "Guaranty Five SPDA" and "Flex Saver FPDA". The other appends DefList.Count to the company text and expects "Rio Grande Annuity Company 1". Once the dialog reaches the installed XSystem stub the way the new product system tests do, two external products, "Acme Secure Seven" and "North Flex Five", join the columns after the home ones. DefList then probably holds 3 entries rather than 1, likely the home company plus the external sources.

I am updating the expected values instead of keeping external products out of these tests. The tests run against the bin/XSystem stub that ships with them, so they should show what a user would see. The company assertions still expect "Rio Grande Annuity Company", so the default first deferred company must not change. The tests should pin the column order, with home products first, and the new DefList count.